If the save file is corrupt, loading falls back to level 1. That part works, but the file and its storage container are left open. The next save then cannot delete or overwrite savegame.sav, so a bad save keeps breaking saving until the game restarts. Saving has the same problem if serialization throws. Both paths should close the file and container whether or not they succeed.

In both the save and load methods, the container comes from OpenContainer and the stream from CreateFile or OpenFile. They sit in local variables inside a try block. If the XmlSerializer throws, the exception goes to the catch handler and neither object is disposed. That is what happens when Deserialize hits a truncated document like "<GameData>". I still need to check whether the success path closes them explicitly further down. Even if it does, that cleanup is skipped on the exception path, so the handle to savegame.sav stays open.

The smallest fix is to declare both the container and the stream with `using` declarations. They are then disposed when the try block exits, in reverse order: stream first, then container. That covers the normal return, the early return when the file is missing, and the exception path, with no need for finally blocks or extra nesting. If there are explicit Close or Dispose calls later on, they become redundant and should be checked. A test should write a corrupt save, start the game, confirm it lands on level 1, and then open the file with FileShare.None to prove nothing still holds it.